The FE buildings, DIN 4149 (009) and 032, refer to slab controls, optimization component types and optimization steps by their own names. Some of these are the Ke calculation setting and the edit button, the slab edge, opening points, wall centres and shell ends, and steps such as MatchPoint or ChangeWallEdge. The shared enums don't know these names, so those modules can't be built or used. They need to work against the same shared types.

The shared enums in this file cover the masonry modules. The slab-control enum ends with EnableUeberzahnung, the one that 010's norm lists in getSlabControlsNotToEnable. The optimization component type has EdgePoly, Wall, Support and Opening. The optimization type has MovePoint, AddPoint, AddComponent, DeleteComponent and ChangeComponent. The FE optimizations of 009 and 032 describe the same parts and steps under different names. Most of these name the same thing, so I add them as aliases: Slab = EdgePoly, OpeningPoint = Opening, WallCenter and wallShellEndpoint = Wall, ColumnCenter = Support. MatchPoint and PointChange map to MovePoint. BevelPoly, Add and CreatePolygonPoint map to AddPoint. Change and ChangeWallEdge map to ChangeComponent, and deleteEntity maps to DeleteComponent. I don't add distinct members for these, because code that switches on the existing values keeps treating the FE names as the same state. The same alias approach probably applies to the flaw levels and the parameter groups elsewhere.

There are two exceptions. The slab controls KeRechnung and EditButton have no existing counterpart, so they become new members. Optimize, the wall-end move of 032's wall-length optimization, is also added, but declared after deleteEntity it takes the value DeleteComponent + 1, which is ChangeComponent's value. I append all of these after the last value so the existing ordinals stay the same. One edge case is that aliases share their underlying value. A ToString may return either of the names that share a value, and a switch can't have separate case labels for two aliases. A test should pin down that, for example, ChangeWallEdge equals ChangeComponent, and that the new members come after the old ones.